The session detail page behaves badly on damaged or older files. If a session file has a malformed frame, such as an unreadable RR value, the reading error escapes the page instead of being handled, and nothing from that session shows. If a session has no frames at all, its charts still show the previous session's plots. Format "1" sessions also export their coherence average and maximum to CSV as raw fractions with a "%" sign. The page should keep and plot the frames read before a bad one, show empty charts when there are no frames, and export the same percentages the page shows, such as 87%.

The file reader in LeggiFile has a try around the whole frame loop, but it only catches ArgumentException. A FormatException or IndexOutOfRangeException from a malformed frame leaves the method and reaches the caller. Both are normal results of a truncated line or a non-numeric RR, so the session becomes unusable over one bad row. The frames already parsed are in fileHRP's lists by then. If I catch Exception, reading stops at the bad frame, the error still goes to Crashes.TrackError with the same "Where" tag, and the rows before it stay. The Close and Dispose calls inside the try are skipped on that path, but the using block still disposes the reader. I prefer this to guarding each parse on its own, because a partial session is better than none, and skipping single frames would leave gaps in the timestamps that the charts are not built for.

For the charts, DrawFreQCardiaca and the coherence plot use TimeStamp[0] as the axis minimum, so they run only when TimeStamp has entries. With no entries, PlotFrqCard and PlotCoherence keep whatever Model they had, which is the previous session's after a swipe. Setting both Models to null before that check makes an empty session show empty charts, and when there is data the draw calls replace the null.

In the CSV export, COHERENCE-AVERAGE and COHERENCE-MAXIMUM write ScoreAverage and ScoreMax as stored. For FileFormat "1" those are fractions, while the page shows them as floored percentages. I'll parse them with the invariant culture, multiply by 100 and floor, so 0.873 becomes 87, and leave other formats as they are. One edge case still needs a look: a format "1" score that does not parse would throw during export, since this parse is not guarded the way the page's display probably is.

The tests should check that a format "1" export has "COHERENCE-AVERAGE,87%" and "COHERENCE-MAXIMUM,73%" on the lines before the frame rows. They should also check that a session with four good frames and an unreadable fifth RR still plots four points per series after the swipe.